Achievement grants across the gameplay scripts pass bare integers such as 3 and 4 as the achievement slot. Nobody can tell from the call site which achievement is meant, and a wrong number would quietly award the wrong one. The pickup group's special- and coin-group achievement calls should say which achievement they award by name. Behaviour must stay exactly as it is today.

In the pickup group's collection handler, AddAchievement is called with literal slot numbers. Level 8 with two special groups collected, level 9 with three, and level 6 with three all pass 4. Level 4 with two special groups passes 3, as does level 1 on any collection and level 2 once coinGroupCollectedCount reaches 3. Other scripts use the same convention. 0 is the perfect game in the pin set code, 1 is all coins in the player data code, and 3 and 4 are the two level-specific "other" achievements. So I'm swapping each literal for the named achievement enum cast to int: 3 becomes ACHIEVEMENT_OTHER_1 and 4 becomes ACHIEVEMENT_OTHER_2.

I'm keeping the int signature of AddAchievement and casting at each call, rather than changing it to take the enum. That keeps the edit mechanical and avoids touching GameManager's storage, which probably indexes arrays by int. The conditions, counts and level checks stay exactly as they are. Only the second argument changes, so any mapping slip would show up as a swapped achievement. A test should assert that level 4 with two special groups still records slot 3, and that levels 6, 8 and 9 at their thresholds record slot 4. The enum values must line up with those numbers, and it is worth checking that the per-level count constant still equals the old maxCount of 5.